After login, the user's profile photo shows the first time the image is read and then comes up blank when the view loads it again, for example on a new page or a redraw. Login failures other than bad credentials also go unreported. The photo should load the same every time, and unexpected errors should reach the user.

Right now the login flow downloads the photo with a blocking `wc.DownloadData` inside an otherwise async method. It wraps `_ArrFoto` in one `MemoryStream` and hands `ImageSource.FromStream` a lambda that returns that same stream every time. The first consumer reads it to the end, and it may dispose it. Any later load then gets an exhausted or closed stream, so the image is empty. The fix is to have the factory return a fresh `MemoryStream` over a captured reference to the byte array on each call. Resetting `Position` would not help once the stream is disposed. I'll also switch to `DownloadDataTaskAsync` so the UI thread isn't blocked. The profile view model has the same single-stream pattern and needs the same treatment.

In the catch block, an `AmazonServiceException` whose code is neither "UserNotFoundException" nor "NotAuthorizedException" is currently swallowed silently. It should go to `Servicios.DNUtils.Mensaje(e.Message)`. A test should read `FotoUsuario` twice and get the server's bytes both times. It should dispose the stream after each read and not rewind it.